The test harness's Press command resolves the handler for a UI button only by searching scripts on the control and its ancestors. Several HUD buttons call methods on scripts elsewhere in the scene, as their inspector onClick lists set up, so pressing them reaches the wrong script or fails. Press also accepts world objects that no UI raycast could hit. Press should reach the scripts the real scene would call and refuse non-UI objects.

Right now Press checks that the control is active, its Button enabled, and that none of its own or its children's Images has raycastTarget off. It then walks Ancestors of the control's transform, collects every MonoBehaviour and takes the first one with a public instance method matching the name and argument types. That only works when the handler sits on or above the button. In the game, buttons like BtnTestLevel, BtnShop and the third setting button are wired in the inspector to LevelManager, ShopManager and LanguageManager, which live on their own objects. So the ancestor search finds nothing or the wrong thing.

The scene builder will record those click targets in a Wiring map from control to script, cleared on each Build. When Press finds the control there, it searches only that script. Otherwise it keeps the ancestor fallback, which still fits controls whose handler is on the same branch. I prefer an explicit map to searching the whole scene, because many scripts could have the same method name. I also reject any control whose transform is not a RectTransform, since a world object can't take a UI press. That is why the builder now makes Shadow and PopupCrop with Ui. Tests should pin down that a wired button calls the mapped script and not an ancestor, and that a plain GameObject throws ArgumentException.